The camera wrapper has three rough edges that tests and demos keep working around. Feature enum names from the card and camera come back padded to 256 characters with trailing NUL characters, so every caller has to trim them. A disconnect callback passed to VkCpConnectCamera as a lambda can be garbage-collected while native code still holds it, so a later camera drop would call a dead delegate. And after a frame callback is registered again for the same stream, the replaced callback must stop receiving frames. Enum names should come back clean, the disconnect callback should stay alive for as long as the connection does, and only the latest frame callback per stream should receive frames.

Right now the enum tests for VkCpGetCardFeatureEnumArray and VkCpGetCameraFeatureEnumArray show the raw marshaling shape. The camera test asserts that entries[2].Length is 256 before trimming, and both tests call TrimEnd('\0') before comparing with "LineScan" or "BayerRG8". So the wrapper hands back fixed-size native buffers as they are. I want the wrapper to cut each name at its terminator, so the tests compare directly against "LineScan" and "BayerRG8" and drop the length check. The assertion that entries[3] is null stays, because slots past the returned count must still be left alone.

I considered leaving the trimming to callers, since they already do it. But every form that fills a combo box would have to repeat it, and one that forgets shows a name with hidden NULs. That is probably why the other form tests now expect pixelFormatCombo.Text to equal "Mono12" exactly instead of using StartsWith, and to equal "Mono8" after connecting. Fixing it once in the wrapper is the better choice.

The disconnect callback is a lifetime problem. VkCpConnectCamera takes a DisConnectCallbackFunc and an IntPtr context. If the wrapper only marshals the delegate to a function pointer and keeps no reference, a caller who passes a lambda has nothing holding it, and a collection frees it while native code still keeps the pointer. The wrapper's Camera should hold the delegate for the life of the connection, so callers don't have to manage GC handles themselves. The test has to make the caller's reference truly go away. So I'll create the lambda inside a NoInlining helper that returns only a WeakReference, then run GC.Collect and WaitForPendingFinalizers. After that, IsAlive must be true. Then I'll make the stub drop the camera, probably through its VISIONKIT_STUB_DROP_AFTER setting, start a grab, and spin until exactly one event has reached the list. The variable must be cleared afterwards so other tests are not affected. I'll use a Device built with connect: false so the test does its own connect.

For frame callbacks, VkCpCallBackRegister on a stream that already has a delegate should replace it, so only the newest one is called. I'll extend the existing two-camera test. It first registers a throwaway callback on stream 0 of the first camera, then the real one, then grabs. The replaced callback must count zero frames while the real one counts more than zero, and the second camera still gets nothing.

Other pieces move with this. The demo forms now free their connect and grab context blocks only after every camera has been disconnected and released, and not before. Re-enumerating disconnects the current camera first and clears the current camera. The queue and capture tests gain coverage as well. None of these touch this file. Here I only need the new using for System.Runtime.CompilerServices for the NoInlining attribute.